The world-chat test stops too early. After the said line comes back, it closes the Association window straight through the window manager. Nothing checks that a player can leave the chat the ordinary way, or that the HUD comes back afterwards. The test should cover the full round trip: open the chat, say a line, close it with the return button, and find the head and the chat bar visible again.

Right now TheChatBarOpensTheWorldChatAndASaidLineComesBack opens the chat from the HUD chat bar and presses BtnMsg. It waits until a listMsgItem in TabGlobal shows "Hello, world" and asserts that the server's WorldChat holds one entry from "chatter". It then calls WindowManager.CloseWindow(WindowType.Association). That direct call goes around the UI the player actually uses, so a broken return button or a HUD that never comes back would go unnoticed. I'll press WindowManager.ReturnButton instead and run until IsWindowOpened(Association) is false. Then I'll assert that GamerChatCtx is active in the hierarchy, which holds the chat and mail buttons, and that GamerInfoContent.transHead is activeSelf. The bar is checked with activeInHierarchy because it is the element that is actually visible.

Restoring the HUD probably depends on what else is open in the scene. The test host builds the Tower scene, and TowerController's OpenedUI may count as an open room interface that keeps the HUD hidden. So the host should probably destroy that object when setting up Tower, so that no room UI is open at start. I still need to confirm that this really affects the HUD.